The farm mode tests cover only part of a run. Several player-facing flows have no coverage: breaking the last obstacle that completes the pen's goals, collecting coins and saving them when the farm closes, vehicles draining health until game over, tutorial step five, the plane powerup's climb, hover and landing, and the skateboard's speed boost. The test farm also differs from a real scene in ways that would make such tests wrong. Powerup spots are not placed under their parent, tutorial screens start visible, and the powerup models have no colliders. I want these flows pinned down so regressions in them get caught.

The farm fixture builds the cow, its animation clips, the jetpack and skateboard child objects, the tagged parents, the tutorial screens and the zones. Some of it does not match what the new flows need. The powerup spot loop passes FindChild("PowerupPositions") as the parent only when GameObject.FindWithTag("PowerupPositions") is null. The tag has just been set on that object a line earlier, so the lookup succeeds and all four spots end up with a null parent. Anything that reads spots from under PowerupPositions finds nothing. I will replace the loop with a single spot at (80, 0.5, -80) parented directly under PowerupPositions. One spot is enough and keeps placement predictable.

The tutorial screens come from Objects("Tutorial", 10, tutorial) and are all left active. The step five test needs to see screen 5 appear and later screen 6 replace it. If every screen starts visible, activeSelf says nothing, so each step is deactivated when it is built. The PlayerAnimation component on the cow body is added but never connected to anything. I will pass it through Wire, which probably fills in the references it expects the way the other components here are set up. The PlayerWithJetpack and PlayerWithSkateboard objects get a BoxCollider of size (1, 1, 2) before they are deactivated. Once the cow switches to one of those models it should still collide, and a collider added after deactivation would also work, but doing it in one place keeps both models the same.

For the pen flow I set the objectives just short of completion. ObjectHitsObjectives is one below the goal, and a barrel with an ExplodingObstacle child sits in the cow's path. The test should see the game pause and the counter reach 5. It should check the objective text reads "Break 5 items. 0 left." and that a coin has been spawned under CoinsParent. It should check the camera sits at the first marker plus (50, 50, 0) and that the pen is available for unlocking while the game is paused. After the game resumes, availability should clear and UnlockedPen should still be 0. That last check matters: showing the pen must not count as unlocking it.

The coin test pins down when data is saved. The on-screen count goes from 40 to 41 and CoinObjectives increments, but PlayerPrefs "Coin" stays 40 until the scene changes to Main. A test that only checked the label would miss a regression that saves too early or never.

The vehicle test puts a kinematic car in front of the cow with Health at 25 and revive turned off. It checks that the health bar drains while the state is still Running, then that the state reaches Over with the Die clip playing and lives at 4. The game-over screen is the edge case. After the GameOver animation event it should stay hidden through 3.2 seconds and be showing by 3.4 seconds, with the water variant off.

Tutorial step five checks that the game pauses and then resumes with screen 5 showing and the enemy manager disabled. A right-half hold has to turn the cow past 10 degrees. A left-side touch then moves the tutorial to state 6 and pauses the game again. The plane test asserts the climb to at least 425 on the JetpackView camera target with the farm UI hidden. Height has to stay within 425 to 427 while steering, and the yaw has to land between 45 and 65 degrees. The hover should end about ten seconds after the plane reaches its height, and the plane then lands at y 0.5 with the body, UI and camera restored. The skateboard test checks z velocity is 20 while the skateboard is active and 10 once it ends. It also checks the idle clip and a powerup fill near 0.6 at five seconds.